Deserializing an exception payload currently accepts whatever types the payload names, so a payload holding something other than an exception is still built. The exception deserializer should refuse such payloads up front, before any object is created, and fail with a clear serialization error.

The exception serializer's binder resolves a type in one of two ways. In the branch that loads an assembly, it returns whatever type the assembly yields, whether or not it is an exception, and falls back to MessagingException if loading fails. In every other case it returns null, which leaves resolution to the default behaviour. Either way, a payload naming an arbitrary type, such as a Version, gets built. Casting the result afterwards would come too late, because the object would already exist. So I plan to decide inside BindToType. The assembly branch will only return a type that is assignable to Exception. The existing catch, which falls back to MessagingException, stays as it is.

Other types must be refused, but exceptions carry a Data dictionary, so ListDictionaryInternal has to stay allowed, resolved from the core assembly. Anything else throws a SerializationException, with a message taken from a new resource string. The test should serialize a Version with BinaryFormatter, suppressing SYSLIB0011. It should then assert that Deserialize<Exception> throws a SerializationException rather than returning anything.